Add a test that the Help menu's manual item reports "帮助文件不存在" when the manual is missing. Today the test program-folder fixture copies HLP.pdf into its scratch root and lists it among its scratch files. The program looks for the manual in the working folder, so the fixture should leave it alone.

The ProgramFolder fixture builds a copy of the program's folders under Root. Its constructor also copies HLP.pdf from Output into Root, and it lists HLP.pdf in Files next to tmp.log, tmp.dat and the test1 files. The help command probably looks for the manual relative to the working folder, which is Output, where the build puts it, and not under Root. So the copy under Root is never what the program opens. Listing the manual with the throwaway files also suggests Fresh treats it as scratch to reset, which I still need to check.

I'll remove HLP.pdf from Files and drop the copy into Root. That leaves the manual only where the program actually reads it. The new StartTests check can then move HLP.pdf aside in the working folder and assert the single "帮助文件不存在" message. It restores the file in a finally block, so other tests in the "program" collection still find it. It also disposes the form there.